The filter wrapper class lacks members its interface contract (IStFilter) declares, so it doesn't fully satisfy that contract and consumers can't program against it. It should expose the full surface so code compiles, with unsupported operations failing loudly and clearly labelled by feature area.

Right now this filter class only offers callback registration, including the convenience overload that forwards to RegisterCallbackMethod with a null argument. The rest of what the filter interface probably expects is missing: deregistering a single callback or all callbacks, getting the filter info object, running Filter on an IStImage, getting the node map, and copying settings from another filter. The same gap exists in the converter, filer, window, stream buffer and feature bag wrappers, and those get filled in alongside this one.

I am adding each missing member as a stub that throws NotImplementedException with a short area tag: "events" for the two deregistration methods, "filters-1" for the filter-specific ones. That way a caller learns at once which feature is unfinished. I considered wiring DeregisterCallbackMethods to a dispose-all helper over the held dictionary, as the filer and window wrappers do, but I'm not sure this class holds its callbacks the same way. That still needs a look, so I keep it as an "events" stub here. A test should check that the class compiles against the interface and that each stub throws with the expected tag.